When CustomImageView downloads a remote image, the cached file is ignored. The view is given the original web address instead, and a null address throws. When it is given a fetch task that faults or is cancelled, no image is shown and no change event is raised. Views created from a JNI handle also lack their weak self-reference. The view should show the downloaded file, or else fall back to the fallback resource and still raise its event.

Right now the download continuation posts SetImageInternal with url.ToAndroidUri(). That is the address the caller passed in, not the task result, so the cache file path the download produces is thrown away. A null url throws inside the continuation. In the task-based overload, the complete action reads task.Result straight away. For a faulted fetch that rethrows inside the continuation, so neither the fallback nor the event ever follows. Separately, the (IntPtr, JniHandleOwnership) constructor never assigns _imageRef, so views wrapped from an existing Java handle carry a null reference.

My plan is to use task.Result?.ToAndroidUri() in the download continuation, so that a null result becomes the fallback. That null covers both "no url" and a failed download. I still need to check that the download task really returns null, and does not fault, in those cases. In the task overload I'll check task.Status == TaskStatus.RanToCompletion before reading Result, and treat any other status as null. That way faulted and cancelled fetches share the existing null path, which sets the fallback and raises the event. I prefer this to a try/catch around Result because it is explicit and also covers cancellation. The JNI constructor should assign _imageRef too, and its doc comment needs updating. A test should check three things: a fetched image shows a file under the cache directory, a null url shows the fallback, and a faulted task shows the fallback. In each case ImageChanged must fire.